Tricot projects have no back or pile guidebar repeat, so those counts are zero. Today a zero count leaves the simulation grid size computed in Set_Width_Height at a nonsensical -1-derived value. A zero repeat should simply not constrain the grid, so that a tricot project with a front repeat of 2 and 4 courses gets a sensible width.

Set_Width_Height takes lcd of complete_needle_front and complete_needle_back, then lcd of that result with complete_needle_pile. lcd returns -1 whenever either argument is zero or negative, and the existing comment admits that -1 carries through into the grid size. For tricot, back and pile are both zero, so the grid size is built on -1. I could special-case tricot in Set_Width_Height or filter out zeros before chaining. It is simpler to make lcd treat a non-positive argument as neutral by returning the larger of the two. Then lcd(front, 0) gives front, and the chained call with pile = 0 passes the value through unchanged. If both are zero the result is 0, and if both are negative it is still negative, so callers probably need a look for that case. The multiplication before division can still overflow for large inputs.

I'll update the doc comment and the Set_Width_Height comment to say that zero counts don't constrain the grid. A test should set front 2, pile 0, back 0, courses 4 in DEMENTION_2 mode and expect 8. The existing positive-count cases should keep passing.